The internal region address takes its bounds in a different order (first row, last row, first column, last column) than the public WorksheetRegion constructor (first row, first column, last row, last column). That mismatch invites swapped rows and columns, so both should use one order.

Today the WorksheetRegion constructor receives firstRow, firstColumn, lastRow, lastColumn and passes them to WorksheetRegionAddress as firstRow, lastRow, firstColumn, lastColumn. That matches the address constructor's current parameter order, so this call is correct. The problem is the trap: all four arguments are ints, and the compiler cannot catch a caller who assumes the public order. I want the address constructor to take first row, first column, last row, last column, the same as WorksheetRegion. Then this call becomes a straight pass-through.

I am reordering the signature instead of adding a second overload, because two int overloads with different orders would be worse. The constructor body assigns each field from its named parameter, so the fields stay correct once the names move. Any other code that builds a WorksheetRegionAddress still needs a look, since a call that compiled before would now silently swap LastRowIndex and FirstColumnIndex. A test should build a region with four distinct values and check that each of the four address indexes holds the value given for it.